The shared framework enums do not match what the TDS business objects expect. The non-deduction reason enums for Forms 24, 27 and 27E have no named "unset" value, so a new or blank reason has no member and cannot export as an empty field or read back from one. The form type list lacks the Section 26/27 alternate and 26G variants, and the quarter list cannot express a previous-year return. Those values are needed so the returns build and round-trip correctly.

The three NonDeductionReasonForForm24, NonDeductionReasonForForm27 and NonDeductionReasonForForm27E enums start at 1, so their default value 0 has no name. The business objects want a zero member: the Form 27 export comment says reasons without a case, including the unset one, export as an empty string, and the setter maps empty or unknown text back to it. I will give each enum a None member at 0, with HumanReadable text of "". That way default(T) is a real member that displays blank, and no meaningful reason has to be reused as a fallback. The enum ending in Form27E = 4 and Form24G = 5, probably FormType, gains _Section26Alt, _Section27Alt, _Section26G and _Section26GAlt at 6 through 9, with readable labels. Why the leading underscore is there is unclear, but callers will reference those names, so I keep them as they are. The quarter enum gains PreviousYear = 5.

The existing values must stay the same, because they may be stored or compared numerically. Only the trailing commas change. Callers still need a look. The batch header writes an empty form code for any form other than the four it lists, so the new form types fall into that empty branch. The salary block tests Quarter != Quarter4, so PreviousYear would take the non-fourth-quarter path. That path may not be what a previous-year return needs. Tests should check that each None is 0, that exporting it gives "" and that "" re-imports to None, and that the new form and quarter members have the numbers 5 through 9 given above.